When a customer runs out of patience and leaves, the game can throw an error if that customer has no voice clips set, which stops the rest of the leaving sequence. The "a customer went sad" state is also not recorded. A customer already marked as served can lose that status when leaving. Leaving should always complete and keep these states correct.

In the lost branch, the code sets Global.isCustomerLost and counts the loss. It then plays customerVoices[customerVoices.Length - 1] without checking the array. A customer figure with no voices assigned throws there, so RemoveOrderBubbles and GoAway never run and the customer stays stuck at the counter. I only play the voice when the array is non-null and non-empty, and the rest of the branch runs either way. I also set Global.isCustomerWentSad in the same place, since losing a customer is the moment they go sad. Whatever reads that flag, and resets it, still needs a look.

In the leave path, detail.IsServed = NumberOfItemOrdered <= 0 overwrites the flag every time. A customer marked served earlier would be flipped back to false. I make it one-way: it is set true when nothing is left to order and never cleared. A test should make a customer with an empty voice array get lost and still leave, and check that a served customer stays served after leaving.